The brokerage slab reports fail or give wrong results on machines whose regional settings use a comma as the decimal separator. A fractional slab limit such as ten and a half ends up in the generated SQL as "10,5" instead of "10.5". The database then either rejects the query or reads the comma as a separator between two values, so clients land in the wrong band. The reports should produce the same SQL and the same figures whatever the Windows locale, because users in several regions run them against one shared database.

The report builds one long SQL string in sqlstr. It is a chain of UNION arms over cfc, filtered on trim(cftype) = 'FI'. Each arm but the last uses a CASE on trandate against 01-jan-2017 to pick one of the slab values, tnFirstbrok through tnSixthbrok, or nvl(cfbrok,0) after the sixth slab. Those slab values are joined into the text with plain string concatenation. For a numeric operand, that concatenation calls ToString() with no format provider, so the text follows the current thread culture.

That is the cause. Under a culture such as German or French, a non-integer slab prints with a comma. In a CASE branch, "then 10,5 end" is a syntax error. In other spots, such as a select list or a comparison, the comma can quietly turn one number into two tokens. Whole-number slabs format the same in every culture. That probably explains why the fault shows up only for some users and only with fractional limits.

I will format each slab value explicitly with CultureInfo.InvariantCulture at the point where it enters the SQL, and add the System.Globalization using. The other approach the code hints at is bind parameters. Here that would mean rebuilding a fifteen-arm UNION and threading parameters through the Subquery and FA arms that follow. The sibling report assembles its SQL from StringTable fragments, where parameters fit even less easily. Forcing the thread culture to invariant at startup is also wrong: it would change how dates and amounts are shown in the UI. Formatting only the SQL literals keeps the change local and leaves display formatting alone.

Edge cases: a plain ToString() on a number does not insert group separators, so thousands stay unbroken under the invariant culture too. Negative values keep a leading minus sign. If these are doubles, very large or very small values may come out in exponent notation. The database probably accepts that, but it needs a look if slabs can be extreme. Every occurrence in every arm has to be converted, including the arms that mix a slab with nvl(cfbrok,0). One missed spot would leave a mixed-culture query that fails only sometimes. The final arm uses only nvl(cfbrok,0) with no client-side number, so it needs no change.

The same pattern appears in the other brokerage code. BrokerageReport builds Sum(Case When a.Clientbrok <= ...) bands from the same six slab variables. The StringTable-driven query puts the slabs between GetString fragments. Both need the same treatment, or the reports will disagree under a comma locale. Other places in the project that concatenate numbers or dates into SQL probably have the same exposure and still need a look. I will not widen this change beyond the slab values.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build the query with at least one fractional slab and one whole slab, then assert that the text holds the dot form, for example "10.5", and no "10,5". It should also check that an integer slab prints unchanged. A second check under en-US should produce exactly the same SQL, which shows the output no longer depends on locale. Where a test database is available, running the query under the comma culture should return the same rows as under the invariant one.